When GetProjectsAndConfigurations is called, the projects it returns carry no configurations, or only ones already linked some other way. Each project should come back with its own configurations, each listed once no matter how often the method is called. The restore-point configuration should be included only when WithRestorePoint asks for it.

The method caches _Projects and _Configurations and then links them. The guard around the linking, though, requires both lists to have Count == 0. That means the nested loops either never run or run over empty lists, so no configuration is ever attached to a project. The existing comment admits this. The fix is to flip the guard to Count > 0 on both lists so linking actually happens. Since the lists stay cached between calls, relinking onto a project's Configurations would keep appending duplicates. I also want the result to follow the WithRestorePoint value of the current call, not whatever an earlier call left behind. So I clear each project's Configurations before its inner loop rather than linking only once.

A test should open a workspace and check the per-project configuration counts with WithRestorePoint false. It should then check the default call, which includes the restore point and gives a larger count. Finally it should repeat the calls to confirm the counts don't grow.